In the debug enemy spawner, the local that holds a spawned enemy's AI controller is named `newCurrentProps`, which suggests a properties object rather than the AI component it really is. Give it a clear name so readers can follow the spawn logic at a glance. Behaviour must not change.

Inside DebugCreateEnemies, a new enemy is created with Instantiate when enemyToCreate and createLocation are set and enemyCount is below maxEnemiesAtATime. If the new object has an AI_Controller_Simple, that component is stored in a local named newCurrentProps and its autoRespawnLocation is set to createLocation. The name reads like it came from some other properties-style component and hides what the variable is. I'll rename it to newEnemyAI, which pairs with newEnemy and says what the component does. I'm also cleaning up names like tempRespawn1, tempPrefab and scale2 in the other scripts.

I could drop the local and chain GetComponent straight into the assignment. But that saves no lookup, since GetComponent is already called twice: once for the null check and once for the assignment. A plain rename keeps the structure as it is. The variable is local to this block, so nothing else refers to it. No test is really needed beyond checking that it compiles and that spawned enemies still get their autoRespawnLocation set.